Without login, the world map's score board has no other travelers on it. The builder that should supply them throws NotImplementedException from its constructor, from PrepareForNewConstruct and from ConstructScoreBoardData, so building the board fails. It should instead place a few invented travelers, each with a name and a bundled photo, on the stages just ahead of the player's latest stage. That keeps the map lively for players who have not signed in.

Right now every member of DummyTravelerBuilder throws, so any score board construction that goes through it blows up. The guest profile is being filled in alongside it and stands on SaveGame.latestStage, so the dummies should sit one each on the stages right after that: latestStage + 1 + i for traveler i. Each one's Score is that stage's world map id. I'll use a small fixed name array and stop at whichever runs out first, the names or the stages. The bound against Stage.GetAll().Length keeps me from inventing a stage past the last one. A player near the end then sees fewer travelers, or none, and that is fine. The builder keeps no state between builds, so PrepareForNewConstruct does nothing, and the constructor stub can simply go away.

For each traveler I build a MockScoreBoardPlayerModel, instantiate the prefab, and get its IScoreBoardItem through GetSafeInterface, which is now a plain GetComponent by type. I pass in the model and then set PlayerPhoto.sprite directly from Resources under "DummyPlayer/Image/photo/" with a "photo_chara0" + i name. I don't route the photo through a URL loader, because these pictures are bundled with the game. The callback fires synchronously with the list. GetSafeInterface can return null if the prefab lacks the component, so I'll assume the prefab is correct. A test should check the count limits near the last stage, the ids and scores, and the order of names.